Several debug helpers in the debug manager use generic local names such as jsonArray, timeSpan and dateTime. In the hero serializer, the equipment serializer, the "set time offset" option and the "Test Local Notif" option, a reader has to trace each variable to learn what it holds: equipment entries, jewel slots, a debug clock offset, or a notification fire time. Each of these locals should carry a name that says its role, so the debug code is easier to read and review. Nothing the debug tools produce, send or schedule should change.

In GetJsonObjectForHero, a JsonArray called jsonArray is placed under the "equipment" key. Each item from hero.GetEquipment() is then serialized into it. GetJsonObjectForEquipment also builds a JsonArray called jsonArray, filled from equip.jewelSlots through GetJsonObjectForJewelSlot. The time offset option parses the option string into timeSpan. It truncates TotalSeconds to an int, logs both values and puts the int into offsetSeconds on an RxDebug_SetTimeOffsetRequest. The local notification test takes ClientTime.CurrentTime() into dateTime, adds five seconds, schedules the notification at that Unix timestamp and logs it.

None of this is broken. The problem is that the same generic names appear in two sibling serializers with different meanings, and the type names say nothing about what the time values are for. I want each name to state the variable's purpose: equipmentArray, jewelSlotsArray, offset and fireTime. These match the "equipment" key, the jewel-slot loop, the offset request and the moment the notification fires.

I could add comments instead of renaming, and the existing comments already explain the TimeSpan syntax and the five-second lead. However, comments drift and names travel with every use. A larger cleanup is also possible, such as pulling the JSON builders into a helper or changing how the offset is computed. Either would change behaviour or scope, and I only want readability. So I keep the change to local renames within each method or delegate. Every reference gets updated together, and the JSON keys, log text, request field and notification arguments stay the same.

Renaming jewelSlotsArray makes one thing stand out. The comment says the jewel slots are attached under no key, and it lists only the stat, set, stars, rarity, level and slot fields as written. In the part of GetJsonObjectForEquipment I am touching, I see no put call for that array. I will check whether it reaches the output further down the method. That question is separate, and I leave its behaviour alone here. Similarly, currentOffset in the time offset option is read and not sent. The rename does not affect that.

The edge cases are about scope and collisions. The notification option and the offset option are lambdas inside a larger method that registers many DebugOption entries. I need to confirm that offset and fireTime do not shadow or clash with a local or parameter in the enclosing scope. C# rejects a lambda local that conflicts with an enclosing local, so the compiler will flag any clash. The two serializers are separate methods, so equipmentArray and jewelSlotsArray cannot collide with each other. Every reference to the old names lives inside the same method or delegate, so no other file needs changes.

Since behaviour should not change, a test should pin the outputs. The hero JSON should still have equipment, heroKey, isAscended, level and stars, and the equipment array should have one entry per item. Parsing "1.02:00:00" should still put 93600 into offsetSeconds, and the log line should still read "offset", the TimeSpan text, then the seconds. The test notification should still be scheduled at the client time plus five seconds.